Closing the main Android activity leaves its location updates running. GPS and network fixes keep arriving after the user backs out, and each one still posts a position and sends an INFO alert. That wastes battery and fills the alert store with stale fixes. Updates should stop once the activity is gone.

The main activity registers itself with `_locationManager` for GPS and network updates. Each fix posts the position, then sends a separate INFO alert naming the provider, such as "Location set by gps". Nothing unregisters that listener when the activity is destroyed, so the manager keeps calling back into a dead activity. I'll override `OnDestroy`, call `base.OnDestroy()`, then `_locationManager.RemoveUpdates(this)`. Because the activity itself is the listener, that one call drops both providers at once. I'm tying this to destruction rather than `OnPause`, since the bug is about the activity going away, not being backgrounded. Moving the subscription into resume/pause would also change behaviour while paused, which is out of scope here.

The test starts `MainActivity` and counts the "Location set by gps" alerts, reading under the store lock. It sends one fix and checks the count rises by exactly one. It then presses back, sends a second fix, and checks the count stays the same.